When an occurrence is moved to a new date and a supplier found in the check just before is unavailable in that range, the warning sometimes does not appear. Changing the delivery mode should also mark the form as modified the same way every other field does.

In the report-date flow, the code above the warning searches the suppliers and probably assigns f1 only when one is found unavailable for the chosen range. The warning then asks again with Disponibilite.EstNonDisponibleEtHoraireBloque(f1.IdFournisseur, dtpDateDeReport.Date). That second question uses only the single report date and also requires the schedule to be blocked, which is probably not the same test that picked f1. So the warning can be skipped even though a conflict was found. I will show the warning whenever f1 is non-null, so the earlier search decides on its own. I still need to confirm that f1 is set only in the unavailable case. A test should reschedule onto a range where a supplier is unavailable but not blocked on the exact report date, and expect the French or English message.

For cmbModeLivraison, the handler sets qitmEnregistrer.Enabled and isModify by hand. The other controls probably go through EventChanged, so this handler can drift from them. I will call EventChanged(cmbModeLivraison, e) when the selected value differs from occurence.ModeLivraison. The early return when SelectedIndex is -1 stays. I still need to check that EventChanged accepts this sender and event type and also enables saving.